In PowerBars, Lost() and Win() each put two statements on a single line: the CancelInvoke("CheckIfWon") call and the disabling of the component. That is easy to misread when scanning the end-of-match code. Each statement should sit on its own line, with behaviour unchanged.

Right now Lost() and Win() both begin by cancelling the pending CheckIfWon invoke and setting enabled to false, written on one line. In Lost() a comment just above that line says why: the match is over, so there should be no second check or result while the window shows. These two statements are what stop a second outcome from firing. With them crammed together, a reader can easily take the line for a single call and miss that the component also gets disabled.

I'm splitting them onto separate lines in both methods and keeping their order, so the invoke is still cancelled before the component is disabled. After that, the WinLoseWindow and Stars activation runs as before. This is layout only, so there is nothing new to test. The existing expectation still holds: after Win() or Lost(), CheckIfWon must not run again and no second result window should appear.